When a BMR image is catalogued for VHDX output, the stored file path gets corrupted whenever "vhd" appears anywhere other than the extension. A folder named "vhdstore" picks up an extra "x", and a file that already ends in ".vhdx" becomes ".vhdxx". The timestamps written to the catalog also change format with the machine's regional settings. A failed catalog insert is logged as a "retry" but never actually retried, so the entry is silently lost. I want correct VHDX paths, culture-independent timestamps, and insert failures that are really retried before giving up.

Right now Append_Catalog_BMR_Split_SQLTDB builds the catalog row and, for VHDX images, derives @File and @Filename with a plain Replace("VHD", "VHDX") on the upper-cased path and Replace("vhd", "vhdx") on the original. The "FILE SELECTED" log lines use the same lowercase Replace. Replace hits every occurrence, so any directory segment containing those letters is rewritten, and a path that already ends in ".vhdx" grows a second "x". @DateStamp and @ModifiedDate come from DateTime.Now.ToString("MM/dd/yyyy h:mm:ss tt") with the current culture. Under that culture "/" becomes the local date separator and "tt" becomes a localized designator or an empty string, so the stored string no longer matches the format the comments promise. The catch block checks retryCount == 0, logs "Retry File", and sleeps 5 seconds, but then just falls out. Nothing is re-executed, so the row is never written.

For the path, I only want to touch the extension. I'll check whether the path ends with ".vhd" and append the "x" if it does. The upper-cased @File tests ".VHD" on the upper-cased string. @Filename tests ".vhd" on the original with an ordinal comparison, which keeps the existing rule that @Filename only changes a lowercase extension. A file named with an upper-case ".VHD" will therefore keep its @Filename unchanged. That matches the documented behaviour, but it's worth noting. The two log lines get the identical expression so the log agrees with what's stored. Both the split and non-split branches need the same fix. For the dates, I'll pass CultureInfo.InvariantCulture so the literal format is what gets written.

The retry has two layers. The cheapest place to retry is right at ExecuteNonQuery. If it throws, I set retryCount to 1, log the retry note, wait 5 seconds and execute the same command once more. If that second attempt fails, the outer catch now sees retryCount already non-zero and takes its give-up branch. This prevents a retry loop.

The outer catch can also fire for failures before the insert, where re-executing the command isn't enough. A fresh connection is the better fix there. I'll put a label just before the using that opens the SqlConnection. In the outer handler's first-failure branch, and in the other catch that logs the same retry note, I'll jump back to it, but only when iPhase is below 6. My understanding is that the later phases come at or after the ExecuteNonQuery. Restarting the whole block there would probably insert the row twice, so those phases keep the old log-and-wait behaviour. I'll confirm the phase numbering against where iPhase is set before relying on 6. A goto out of a using still disposes the connection, and jumping backwards to a label in an enclosing block is legal C#.

The loop guard depends on retryCount being declared and initialised before the label. If it were declared inside the retried region, every jump would reset it to 0, and a persistent failure would retry forever. I need to check that. Any other state set up inside the block, such as parameters already added or counters, gets rebuilt on each pass, because the command is created inside the using.

Tests should cover several cases. A path whose folder contains "vhd" must keep the folder intact and gain "x" only on the extension. A path already ending in ".vhdx" must be unchanged. A path without the extension must also be unchanged. Generating the catalog under a non-English culture, for example one with "." as the date separator, must still store "MM/dd/yyyy h:mm:ss tt" with an AM/PM designator. Finally, a command that fails once and then succeeds must produce exactly one catalog row. A command that keeps failing must give up after the single retry rather than loop.